In the regex rename prompt of the file manager plugin, the field named `regex` actually holds the replacement text, while the field called `input` holds the regex pattern. Readers take the wrong meaning from this, which makes rename bugs easy to introduce. A few other locals are also terse: `lc`, `num` and `op`. I want these identifiers renamed so each one says what it holds. The prompt's behaviour must not change in any way: drawing, focus, loading regex groups, numbering modifiers and the rename itself all stay exactly as they are.

RegexRenamePrompt keeps two ProtoInputControl fields. One is `input`, placed at (30, 60). The prompt focuses it first, and its Text is compiled with `new Regex(input.Text)`. The other is `regex`, placed at (450, 60), and its Text is passed as the replacement argument to `r.Replace(newName, regex.Text)`. So the field named `regex` is really the replacement field. That is the opposite of what a reader expects, and the group-loading code makes it worse: it writes `reg[0]` into `input` and `reg[1]` into `regex`. I'm renaming the field to `replacementInput`. That matches its role and the `...Input` naming style of its partner.

I considered a fuller swap, renaming `input` to something like `patternInput` as well. I'm leaving `input` alone. It is probably inherited from Prompt or used by the base class for focus and key handling, since it is assigned but not declared here. Renaming it could reach beyond this class, and the base class and any other subclasses would still need checking. Renaming only the private field keeps the change local.

Each use of the private field has to move with it. These are the construction and the `en.Add` call, the focus check that picks which border to draw, the replacement in ApplyModificators, the group load that assigns `reg[1]`, and the arguments passed to RegexRenameGroupsPrompt. If one is missed, the build fails, so the compiler catches any stragglers. Because the field is private, nothing outside the class can refer to it.

The other renames are local and clarify intent. In the draw loop, `lc` counts how many rows have been rendered, and the loop breaks when that count equals `lineCount`, which is 7. It becomes `drawn`. The comparison stays `==` and the increment stays where it is, so the number of visible rows does not change. In ApplyModificators, the `num` parameter is the element's position, and it feeds the numbering modifier as `index + plusId`, plus 1 for the 'D' variant. Renaming it to `index` does not touch callers, because C# callers here pass arguments by position. I should still grep for any named-argument call `num:`, though I don't expect one. In the rename loop, `op` holds the element's path before the move. It is used both for FileOperations.Instance.Rename and for rewriting child paths when a directory moves, so it becomes `oldPath`.

I'm leaving some things as they are on purpose. The local `r` for the compiled Regex stays, and so does the empty catch around it. The XML doc comment on ApplyModificators still documents only `newName`. Fixing that belongs to separate work, and this change should stay a pure rename with no change in behaviour.

No new behaviour needs testing. A regression check should confirm three things. First, a pattern and replacement typed in the prompt still produce the same previewed names. Second, a saved group still loads the pattern into the left field and the replacement into the right. Third, renaming a directory still updates the paths of entries beneath it. If a test harness exists for ApplyModificators, the numbering modifier with and without 'D' should still give the same output for a given index.